On hosts without IPv6, setting up the NAT keepalive service fails because the IPv6 dual-mode socket throws a socket error that is never caught. It should degrade like hosts lacking dual-mode support: log a warning, drop the IPv6 socket, and keep IPv4 keepalives working.

The setup code creates _udpClientV6, sets its SendTimeout, and enables DualMode, all inside a try whose only catch is NotSupportedException. That covers a host whose IPv6 stack rejects the DualMode setter. A host with no IPv6 at all fails earlier, in the socket constructor, and that failure is probably a SocketException. It slips past the catch, so setup fails even though the IPv4 client would work. I am widening the catch with an exception filter that accepts NotSupportedException or SocketException. I am not catching every Exception, because other failures should stay loud.

Inside the handler, _udpClientV6 may still be null if the constructor threw, so the null-conditional Dispose stays. Then the field is cleared and the existing warning is logged, and SendKeepaliveAsync's fallback path handles IPv6 endpoints. I am updating the comment to name both failure points. A test should inject a SocketException from the V6 constructor, then check that setup completes, the warning is logged, and IPv4 keepalives still send.